The DAO classes repeat small pieces of logic. Turning a comma-separated ID list into an int array is written out by hand in the invoice data set, the voucher lookup, the customer lookup and elsewhere. The copies do not agree: one tolerates a null list, the others fail on it. The end of a day or month for the statistics queries ("next period start minus ten ticks") is also repeated in several methods. I want one consistent behaviour for ID lists everywhere, with non-numbers skipped and a missing list treated as empty, and one place that defines the end of a period.

Today GetDataSetRealizations builds a List<int> by splitting realizationsIDs on commas. It keeps whatever int.TryParse accepts and passes ids.ToArray() to both queries as the ANY(@p0) parameter. The voucher lookup by IDs and GetCustomersByRealizartionIDs have the same four-line loop. There is already a private static IDs helper in another DAO class, used for the accept, unaccept, hide and unhide lists. That helper differs from the inline copies in one way: it splits (list ?? string.Empty), so a null list gives an empty array. The inline copies call Split directly on the argument and would throw on null.

The cleanest fix is to move that existing helper into DAOBase as a protected static method and delete the private copy. The inline loops then become calls to it. I prefer this over a public extension method or a separate utility class. The callers are all DAO classes that already reach DAOBase's protected members, such as ReadInt and the paging helper, so this keeps the helper internal to the data layer and in line with how it is already shared. In GetDataSetRealizations I can hold the result once as an int[] and pass it to both adapters, so there is no need to call ToArray twice. In the customers method I can call IDs(RealizationIDs) inline where the array is passed. In the voucher method the parameter itself is named IDs, which hides the inherited method, so I have to write DAOBase.IDs(IDs) there.

For the statistics, GetProductSellDays, GetDaySummaryStatistics and GetProductSmallStatistics each compute the end of the range as the period start plus one month or one day, minus ten ticks. Ten ticks is one microsecond, probably chosen to match the timestamp resolution the database stores. I will put that expression behind a small private static method in this class that takes the start and the allMonth flag. GetProductSellDays always covers a month, so it passes true. The other two pass their allMonth argument through. The start computation stays in each caller, because it depends on whether the input is a full date or is cut to the first of the month.

Edge cases to keep in mind. The only behaviour change is that a null ID string now gives an empty array instead of an exception, so the queries return nothing. Empty items from inputs like "1,,2" or a trailing comma are still dropped. Items with surrounding spaces still parse, because TryParse with default styles allows leading and trailing whitespace. Non-numeric items are skipped without complaint, as before. For period ends, month rollover matters: the helper must rely on AddMonths/AddDays from a normalized start. December therefore rolls into January of the next year, and a short month still ends on its last day.

Beyond the three files already named, I should search the project for any other copies of the Split/TryParse loop and switch them over too. I also need to confirm that every class calling IDs really derives from DAOBase. After the move, the moderation class should use the inherited method without change.

A test should pin down that IDs("1,x,,3") gives {1, 3}, that null and the empty string give an empty array, and that " 5" parses. For the period end it should check that a day starting at midnight ends ten ticks before the next midnight. It should also check that 1 December ends ten ticks before 1 January of the following year, and that February ends just before 1 March in both leap and non-leap years.